The render helper test expects the wrong number of GI frames. GI is meant to run on one frame in five, starting with the first frame counted, but the test assumes the count starts later. It can therefore fail, or pass by luck, depending on where the far pass lands. The comment on the no-shadows case should also say clearly why the camera stays off.

The test steps the engine one frame at a time until the "FarOn" keyword turns on. It counts the frames and how many of them were GI frames. It checks that the frame count falls between 9 and 13, then asserts gi equals frames / 5. That is floor division, which only fits if the first GI frame is the fifth one. The intended schedule puts GI on the first frame of each five, so the GI frames are 1, 6, 11, and so on. The expected count is then ceil(frames / 5), which in integer form is (4 + frames) / 5. The two formulas agree at 10 but differ at 9, 11, 12 and 13, so over most of the allowed range the old assertion contradicts the intended behaviour. I'm changing the test, not the helper, because counting from the first frame is the schedule we want, and an early GI frame also gives a quicker first result.

I'll spell out "counted from the first" in the comment so the formula isn't read as an off-by-one. In the no-shadows section I'll reword the comment: the keyword is off, and even with Dynamic set the close pass leaves the camera disabled, because only GI frames use it. The assertions there look right, so I'll leave them as they are.